The manual PfV slit floor, slit wall, and automatic slave wall commands always report success after a normal return, even when the underlying operation set Failed or Cancelled. Revit then treats cancelled or failed runs as successful. Each command should report the result its operation actually produced, as the slave floor command already does.

Right now each of these commands calls a private helper, such as CreateManualPfVSlitFloor_private, CreateManualPfVSlitWall_private or CreateManualPlacePfVSlaveWallAutomatic_private. The helper gets res by ref and probably sets it from CreateSlitPfVFloor, CreateSlitPfVWall or CreateSlavePfVWallAutomatic. As soon as the helper returns normally, the command sets res = Result.Succeeded anyway. So a Cancelled or Failed result is thrown away on every path that does not throw. The comments next to these assignments admit the overwrite, and a comment on the slave floor command notes that it returns the CutOuts result directly. That command is the model to follow. The fix is to drop the forced assignment and let the ref value pass through. The comments that describe the old behaviour go with it.

The exception handlers stay as they are. I still need to check that every helper sets res on each path. If a helper returns early without setting res, its initial value would leak out, so that starting value needs a look. A test should cover each command when its operation returns Cancelled or Failed. The command should return that same value, and it should still return Succeeded when the operation succeeds.